On the MyCafe API log screen, the 메모장 button, which opens the transfer text in Notepad, has no test. The log detail can only be relied on if that button's behaviour is pinned down, so it needs a test before the screen is touched again.

The existing tests in this class cover picking a log row (which fills txtMyCafeAPILogTurl) and resending. Nothing exercises btnMyCafeAPILog메모장. Its job is to take whatever is in richMyCafeAPILogTransTxt and open it in Notepad. The sibling test classes are being extended the same way for their untested buttons and keyboard paths. Examples are 초기화 emptying the keyword, Enter running the list, and a row click loading the editor. This one closes the same gap here.

The test seeds a row with a unique id through SeedAndPick and overwrites the rich text with "memo"+id. It asserts that the click raises no message. It then reads MyHelp.Out for "opened.log", keyed on the marker, and checks that the output contains "notepad.exe QuickNote.txt" followed by the memo text. Carriage returns are stripped so line endings don't matter. The unique id keeps parallel or repeated runs from matching stale output. Exactly how the harness records the launch in opened.log still needs a look.